Several table-manager classes in the Contabilidad code create throwaway record objects and lists that are never used, or are overwritten straight away. This adds allocations and compiler/analyzer warnings, and it hides what the code actually does. The redundant allocations should go, with behaviour unchanged.

In this contadores manager, two query methods each start by building an `lxsNewCol`: one a `TRegContadores`, the other a `List<TRegContadores>`. As far as I can tell neither is read afterwards. The loop that fills `ColsList` from `_Data.Tables[0].Rows` first creates a new `TRegContadores` and then immediately replaces it with the result of `Record_Col(dr)`. So that first object is garbage on every row. The same pattern repeats in the sibling managers, such as cierre fiscal, SAP dimensiones, presupuesto hist, parametros, tipo asientos and the catalog history classes. I'll clean them all the same way.

The fix is plain deletion. In the loop, I declare the variable directly from `Record_Col`. I could drop the local entirely and add `Record_Col(dr)` straight to the list, but keeping the named local makes the smallest change and is easiest to review. The only risk is a constructor with side effects. `TRegContadores` and its siblings still need a look to confirm theirs are trivial, though they probably are. Existing tests should show `ColsList` still gets one entry per data row, with unchanged contents.